The converter's per-line conversion state is reached through two names. Some code calls it `ConversionSettings`, and other code calls it `Copyright_LorriVik_g466`, a project-wide alias whose meaning is unclear. Readers have to resolve the alias in their heads, and a search for one name misses the other. I want every use to read `ConversionSettings` and the alias to be gone. Conversion output must stay exactly the same. That includes snippet handling, assembly attributes, nullable rewriting, extension blocks and tuple-pattern switches.

Right now a global using declares `Copyright_LorriVik_g466` as an alias for `ConversionSettings`. Callers reach three statics through that alias. `_g468` holds the current line as the conversion left it. `_g469` is set alongside `_g468` when a line starts processing, and extension blocks later read it back. `_g475` is assigned from `isSnippet` in `BeginConversion`. The line converter writes `_g468` at the start of a line, when the line opens with `[`, and when it is not reprocessing. It reads `_g468` back for local-function attributes and tuple-pattern switches. It reads `_g475` to decide whether a class gets `std::enable_shared_from_this`. `CppConversionHelpers.TryConvertAssemblyAttribute` and the nullable-reference rewrite also go through the alias.

Nothing is broken at runtime, because the alias and the class are the same type. The cost is in reading the code. The class declaration needs a comment that maps one name to the other. Anyone searching for writers of `ConversionSettings._g468` finds only part of them, since most writes use the alias. Shared mutable statics like these are exactly where a maintainer needs to see every reader and writer.

I could go the other way and rename the class to the alias, but the alias carries no meaning. I could also keep the alias and only change some callers, but then there would still be two names. Removing the alias and spelling out `ConversionSettings` everywhere leaves a single, descriptive name, and the compiler checks every reference. This is a mechanical substitution. Every condition stays as it is, including `_g475 == false || MainPass.HasTopLevelStatements == true` and the `fileName == "AssemblyInfo.h"` check, with only the qualifier changing.

Other files have to move at the same time. Because the alias is a global using, deleting it breaks any file that still names `Copyright_LorriVik_g466`. So the line converter, `CppConversionHelpers`, the nullable rewrite and `BeginConversion` all switch in the same change. The comment above the `ConversionSettings` declaration names the alias, so it needs touching too. Anything else that still uses the alias will fail to compile rather than misbehave, which makes this safe to do as one sweep.

There are a few edge cases to check. I need to confirm that nothing else in the project declares a type or alias called `ConversionSettings` that could shadow the intended class, and that every partial part of the class is in the expected namespace. The nullable rewrite both reads and writes `_g468` in one statement, so both sides must change together, although the compiler would catch a mismatch anyway. The `_g468` and `_g469` pair assigned at line start must still be set in the same order and from the same `line` value.

For verification, a clean build is the main check, since this is purely a name change. The existing conversion tests should still produce identical output. The cases most worth covering are the ones that depend on these statics:
- Snippet versus full-file conversion deciding whether `enable_shared_from_this` is added.
- Assembly attributes converted in snippets and in `AssemblyInfo.h`.
- `System.Nullable<T>` being rewritten to `T?` in the recorded line.
- Extension blocks restoring the saved line.
- Tuple-pattern switches re-emitting the original line.

A test that compares converted output before and after across these cases pins down that behaviour is unchanged.